The AFE fine offset B write path, like several spots across the tool, is cluttered with casts that do nothing. The value is already a decimal, or the arithmetic is already integer. Clean them up so the code reads plainly and behaves the same.

In Write_AFE_FineOffsetB, both the comparison against AFE_FineOffsetB and the assignment to it cast num_AFEfineOffsetB.Value to decimal. The division four lines down already divides that Value by 31.25m without any cast, which tells me Value is probably already decimal. If so, the casts are no-ops and can go. Comparison semantics stay the same, and the truncation to int for AFE_FineoffsetBvalue is untouched. The comment still holds: 93.75 yields 3, same as slot A.

The same cleanup applies elsewhere. Integer divisions like 32000 / (4 * freq) are wrapped in redundant (int) casts. The bridge-name check wraps both arguments in (object). The LED field reads are cast to int, and I still need to confirm that I2CGetRegisterFieldValue returns int so that dropping the cast still compiles. Nothing should change at runtime. The check is a clean build, plus confirming that writing 93.75 to fine offset B still sets the field to 3.